Several problems in the insert-data dialog's text reading and its worker need fixing. An empty file in the list breaks the run instead of being skipped. Each read leaves the file open. After the file list is cleared and a new file is added, the dialog can still use the old reading position or the previous file's text, so inserted rows do not start at the new file's beginning. The error list is touched from two threads without coordination. When a run stops, the target count's floor can lag the real row count. Inserts should be reliable and the counts accurate.

Today the character reader decides whether it needs the next file, and if so it advances mCurrFileIndex with wraparound, opens a StreamReader, reads the whole text into mCurrFileText and resets mCurrTextIndex to 0. The reader is never disposed, so each file stays open until finalization. The text is never checked for length. An empty file leaves mCurrFileText empty, and the post-increment read that follows fails on it.

I'll turn the single read into a loop bounded by mFileNames.Count. It keeps advancing while the text just read is empty, so empty files are passed over. If every file is empty, the loop ends after one full round and the read below still fails. That is the right outcome, because there is nothing to insert. Bounding by the count rather than looping until text appears avoids spinning forever. Each read gets a using block so the handle is released right away.

btnClearFiles_Click empties mFileNames and the list box but leaves mCurrFileIndex and mCurrFileText alone. If a run ended in the second file and the user clears the list and adds one file, the index still points past the end, and the progress display indexing mFileNames by it can go out of range. The stale text also means the next insert carries on in a file that is no longer listed. Resetting the index to 0 and the text to null fixes both. With one file, (0 + 1) % 1 stays 0, and a null text probably forces a fresh read through the existing check above the loop. I still need to confirm that check treats null as "needs a file".

mErrorList is cleared by the start/stop click on the UI thread and appended to by ThreadMethodInsert. A List is not safe for that, so every access takes a lock on the list itself. In the worker's outer catch I'll add the error before zeroing mRemainCount. The tick handler reacts to zero, and it should find the error already recorded. For the target floor, a stop click can zero the counter before the worker's final recount of mInitDataCount, so nudTargetCount.Minimum may be set from a stale value. Incrementing mInitDataCount after each successful insert keeps it current whenever the counter reaches zero, and the end recount still corrects it. The comments in the tick handler and the worker need to say this.

The test should check that 20 inserted records give 20 rows and consistent character-table counts. It should then set the file index to 1, call btnClearFiles_Click, and add one file. At that point mFileNames at the current index must be that file. One more insert should produce record 21 starting with the file's opening text, "The quick". Skipping an empty file would be worth a separate case.